Anyone can add, overwrite or remove custom language entries today without logging in, because the write endpoints for custom language text accept anonymous requests. Writes should require an authenticated user, while the stored-by-key and remove-by-id behaviour stays as it is.

On `CustomLanguageController`, `Insert`, `Update` and `Remove` carry only their HTTP verb attributes, so any caller can change translations. The web test even states this in its comment ("a write without login") and uses a plain client from `_api.Factory.CreateClient()`. I want these three actions to require authentication. Putting `[Authorize]` on each write action, and not on the controller, probably leaves any read endpoints anonymous, which the UI likely needs before login. That should be confirmed against the rest of the controller.

The test then has to change. `CustomLanguage_IsAddedOverwrittenByItsKeyAndRemoved` should run through `_api.AuthorizedClient()` so its add, overwrite and remove steps keep passing. It should also show that an anonymous POST with the same payload gets `HttpStatusCode.Unauthorized`. The comment should say a write needs login. Checking the anonymous PUT and DELETE paths is still open, since the test only pins the POST case.